The window tests can answer message boxes and file dialogs, but they cannot get through printing or the print preview, and they cannot move or click the mouse over a control. A print dialog either stalls the run or breaks the answering code, which expects file-dialog parts. The preview window never closes by itself. The tests should answer a print dialog with OK or cancel the way they answer other dialogs. They should close a preview once it has drawn, while noting how many pages it showed. They should also point and click at a spot on a control, as a user would.

Each tick, the form-watching loop looks at the open forms by type name. For "DialogForm" it fetches the dialog behind the form through its "owner" field. It assumes that dialog is a file dialog: it puts the next answer into "fileNameComboBox" and then clicks "openSaveButton" after the tick. A print dialog probably shows up as a DialogForm too, but it has neither of those fields. So the current code would throw or hang. Nothing looks for a PrintPreviewDialog at all, so a preview opened with ShowDialog just blocks the test.

For DialogForm, I'll branch on whether the owner is a FileDialog. File dialogs keep their current handling. Any other dialog takes the next answer from Answers: "OK" clicks the form's AcceptButton, and anything else clicks its CancelButton. Both branches still click through BeginInvoke, so a dialog opened by that click gets answered on a later tick. This reuses the Answers queue rather than adding a separate mechanism, so a test reads the same whatever kind of dialog comes up. Unlike a message box, this branch dequeues with no check, so a test must queue an answer before anything opens a print dialog. I'll update the summary to mention print dialogs.

For the preview, closing it on the first tick would end it before it renders, and the page count would never be known. The PrintPreviewControl holds its rendered pages in "page_infos". While that is Nothing, I skip the form and try again next tick. Once it is set, I add "Preview of " plus the page count plus " page" to Messages and close the form. Tests can then assert the count alongside the message-box texts. The preview click handler probably also needs to restore the document's PrintController afterwards, because the preview leaves its own controller behind, and a later Print would draw into it.

Some behaviour, like a hover readout over the chart, only reacts to real pointer events. For that I'll add a helper that runs xdotool and returns its trimmed output. A Pointer helper on top of it moves to x, y within a control's window handle and clicks button 1 when asked. Tests should cover Print with an "OK" and with a cancel answer. They should check that Preview produces the page-count message and then returns. A follow-up print should still work after a preview.